The font lookup picks the row of its font cache table in two inconsistent ways. The comic font is stored under the English language index, and the rest-of-world DejaVu fonts are stored under a bare number 4. The table is meant to be organised by font style, not by language. Mixing the two invites one style overwriting another's slot, or an index running past the table if the language or style lists change. Each font style's small, medium and large fonts should be cached and read from that style's own row, with no magic numbers.

Right now the method that returns a font for a style and size also fills `fontSmallMedLargeTable`, a two-dimensional cache. The first index should pick the style and the second the size. In the comic branch the row is `(int)Language.English`. The branch loads "Fonts/comic-relief/ComicRelieft" for all three sizes, as the comment about English says, stores it, reads it back into `fontSmallComic`, `fontMedComic` or `fontLargeComic`, and returns it. In the rest-of-world branch the row is the literal 4. That branch loads DejaVuSansSmall, DejaVuSansMed or DejaVuSansLarge, and the large font sits under `default` rather than an explicit `FontSizes.Large` case.

The trouble is that the row index means two different things. A language enum value and a hard-coded 4 both stand in for "which style". The two happen to work only if `Language.English` and 4 fall on rows no other style uses, and stay inside the table's first dimension. If the `Language` enum is reordered, or a style is added, the comic font could land in another style's row. The 4 could then point at the wrong style or past the end of the array. Readers of the code also can't tell what row 4 is.

The style enum `FontStylesUsed` already names the rows I need: `FontStylesUsed.Comic` and `FontStylesUsed.RestOfWorld`. I'll index all three writes and all three reads in each branch by the matching member. I could add named integer constants instead, or keep the language index for comic and name only the 4. Either would leave the table keyed by two vocabularies. Using the one enum that describes styles makes the row meaning match what the branches actually switch on. I'm not touching what gets loaded, the resource paths, or the per-size fields that get assigned.

Edge cases come down to numeric values. If `FontStylesUsed.Comic` has a different value from `Language.English`, or `RestOfWorld` isn't 4, the cached fonts move to new rows. Any other code that reads `fontSmallMedLargeTable` with a language index or a literal would then find an empty slot. I need to search the rest of the class, including its other partial parts, for reads of the table and make them use the style enum too. I also need to confirm the table is allocated with a first dimension at least as large as the style enum, so neither member is out of range.

While I'm in here, I notice the comic branch writes at `(int)fontSizeUsed` but reads back at `(int)size`, while the rest-of-world branch uses `fontSizeUsed` for both. That deserves a look to make sure the two refer to the same value in this method. My aim here is only the row index, so I'm leaving that part of the expression as it is.

A test should call the lookup for each of the small, medium and large sizes for both the comic and rest-of-world styles. It should check that the returned font is not null. It should also check that the font sits in the table at the row for its `FontStylesUsed` member and the column for its size. Finally, a comic lookup must not change any rest-of-world slot, and the reverse. That pins down that the styles no longer share or collide on rows.